When a player presses any choice in a dialog (A/B/C, OK, Yes/No, or the close button), the dialog goes straight into its closing phase. That leaves no chance for any response to the decision before the close animation starts. Every dialog needs a distinct post-decision step, the same way across all dialog types, so that choosing a button is handled apart from closing.

Right now each dialog's update checks its buttons with GetButtonStatus. On Decided it plays the decision or cancel sound, stores the choice in f_selectedMenu, and calls SetPhase(PHASE_CLOSE) directly. So "the user chose" and "the dialog starts closing" are one event, and nothing can run between them. I'm moving every decision site to a new PHASE_MENU_DECIDE instead. That phase then has to lead into PHASE_CLOSE. Adding a separate flag or callback beside PHASE_CLOSE would scatter the logic; a real phase fits the state machine these dialogs already use.

This touches the three-choice dialog here, the OK dialog, the star-rating dialog's OK path, and the two-button and Yes/No dialogs. The shared base still needs the constant and a handler that finishes in PHASE_CLOSE, or dialogs will hang. Where buttons are checked independently, the last one decided on a frame still wins, and SetPhase can be called more than once. Tests should pin that each button results in the right f_selectedMenu, the decide phase, and then a close. Cancel should reach the same path.